ApiException carries a separate numeric status code alongside the message and the server's response body, but nothing meaningful relies on it, and every throw or test has to supply it. The exception should carry only the message and the server's response body.

Right now ApiException takes a message, an int statusCode and the response string, and exposes StatusCode and Response. ThrowIfNotSuccessAsync already puts the numeric status into the German message text ("Der Server antwortete mit dem Status …"), so the code is stored twice. Callers such as FehlerZeigen probably only read Response to pull out the server's message, so I am dropping the statusCode parameter and the StatusCode property. The message keeps its number, so nothing shown to the user changes.

Keeping the property with a default value would be the alternative, but that leaves dead API behind. Every construction site must change: ThrowIfNotSuccessAsync and the UiTests case that builds ApiException("Nicht gefunden", 404, …). Any code that reads StatusCode will stop compiling, so I still need to search the project for it. The test should still confirm that the "message" from the JSON Response is what gets shown.